The campaign test helpers' check for whether a tool bar button is enabled gives the wrong answer. The screens disable their tool bar while they load, and tests that wait for "Editar" to become enabled after "Atualizar" wait on the wrong thing. The helper needs to report the screen's real button state.

Today BotaoHabilitado goes through BotaoBarra, which searches the form's ToolStrip controls for an item whose Text matches the caption. It then returns that ToolStripItem's Enabled. The screens apparently disable their DevExpress bar items while loading, not those ToolStrip items. So after "Atualizar" the helper reads a state that does not follow the load, and Ui.Esperar on "Editar" does not wait for the data to reload. The debug reads in the meta test compared the helper with the private AtualizarBarButtonItem field's Enabled.

I'll make BotaoHabilitado read the form's private fields with the existing Privado flags, take those that are BarItem, pick the first whose Caption equals the name, and return its Enabled. This needs a using for DevExpress.XtraBars. Clicar keeps using the ToolStrip item. A test should still wait for "Editar" after "Atualizar" and then see the reloaded seed row.